The JPEG frame parsing code uses local names that make it hard to follow. The stream over the frame bytes is called `MemoryUnWiseCoding`, the two binary readers are `myFile` and `di`, and the bit selector in the motion check is `OneBase`. None of these says what the thing holds. Anyone reading or reviewing the marker scan, the comment-segment parsing or the motion mask lookup has to work out what each variable is. I want these locals renamed to describe their role. Behaviour must stay exactly the same: same bytes read, same order, same results.

The loading path does three things. First, the copy-style load wraps the other frame's `JpegBytes` in a stream and calls `LoadFromStream`. Second, `LoadFromStream` copies the incoming `MemoryStream` into `JpegBytes` through a reader. Third, it opens a second stream and reader over those bytes to scan JPEG markers. The scan skips 0xFF fill bytes and stops at 0xD9 or at a 0xFE comment. If the comment starts with "COM JPG" and a type byte of 2, it reads an OLE date, two Int32 grid sizes and, when it fits, the motion mask. Separately, `IsMotion` picks one bit out of a mask byte with a value named `OneBase`.

The problem is naming, not logic. `MemoryUnWiseCoding` is used for two different streams in two methods, and the reason for the name is unclear. `myFile` is not a file. `di` is opaque. `OneBase` reads like an index base when it is really a one-bit mask. The two readers in `LoadFromStream` are the hardest part: one drains the caller's stream, the other walks the copied JPEG bytes. Their names should make that split obvious.

I'm picking names that say what each thing is. `jpegStream` is the stream over the JPEG bytes; I use it in both places because in both it wraps a JPEG byte array. `sourceReader` reads the caller's stream. `jpegReader` walks the copied bytes. `bitMask` is the single-bit selector. I considered merging the two readers or reusing one stream to cut lines, but that would change disposal order and stream lifetime. As the comment says, disposing the first reader closes the caller's `aMemStream`. Keeping this a pure rename means I don't have to reason about any of that again. I'm also leaving `ArrPossition`, `aLine`, `byt`, `EndFound` and the field names alone to keep the change small. Those can be a separate pass.

Since everything renamed is a local, nothing outside these methods can refer to them. The one thing to check is that every use inside each scope is renamed consistently. That includes the bounds check comparing `maskLength` with the stream's remaining length, and the final `Seek` back to the start. A missed use would be a compile error, not a silent change. The `jpegStream as MemoryStream` cast in the copy path stays as it is. Both streams are still disposed by the same `using` blocks, in the same nesting.

No edge cases change behaviour. Data with no end marker and no comment still ends in `EndOfStreamException` from `ReadByte`. A frame with no `JpegBytes` still throws when the stream is built. An oversized mask is still dropped, so `IsMotion` reports no motion. The read order for the timestamp, grid sizes and mask is unchanged.

Tests should pin down the existing behaviour so the rename is provably neutral. Load a JPEG carrying a "COM JPG" type-2 comment and check `_TimeStamp`, `_XSegment`, `_YSegment` and the mask length. For a 20 x 10 grid the mask is 30 bytes. Check `IsMotion` for a set bit and a clear bit in the same byte, at positions that exercise `x % 8`. Check that a declared mask longer than the remaining data gives no motion. Check that copying from another frame gives the same parsed values.